The marker context menus in several views each wire their "Export log to CSV" item to a different handler: MenuItemExportCsv_Click, OnExportMarkerLogToCsv or menuItemExportLogAsCsvClick. One marker should export its span of the log the same way wherever the menu is opened, so the behaviour stays consistent and can be maintained in one place.

Each marker menu builds its "export log to CSV" item with the marker as the DataContext, but then attaches its own differently named Click handler. The shared base class already holds ExportLogToCsv and the results-grid forwarders, so a single handler belongs there. It reads the marker from the sender's DataContext and calls ExportLogToCsv with StartDate and EndDate. The handler uses a pattern match on DAL.MarkerRow, so a sender with no DataContext, or one that is not a marker, does nothing rather than throwing. The IsEnabled gating on IsWritable stays with each menu.

The three menu builders switch to MarkerMenuExportCsv_Click. The old per-view handlers probably need removing. The audio pause/continue command handler and its CanExecute move here as well. CanExecute is true only when playerPlay is non-null and is playing or paused. Tests should cover a marker's exact date range reaching the export, a non-marker DataContext being ignored, and CanExecute when the player is null.